The sun, moon and starry sky are placed for the orthographic size the game config gives, not the size the runner camera has. When the drama zooms the camera out, these scenery elements drift out of view. They should stay placed for the size actually seen.

Today SceneryController reads `_orthographicSize` once in Start, from GameConfigController's GetConfigOrthographicSize. The per-frame code already looks up "Runner_Camera" every frame and positions the sun, moon and starry sky from that size. The drama changes the camera's orthographicSize with the combo, and the flow test expects 1.2 + 1 after a double kill. So the stored config size goes stale, and the elements are placed for a view the player no longer has.

I'll drop the Start-time read and take `camera.camera.orthographicSize` from the camera object the frame code already fetches. That keeps the value live without another GameObject.Find, though `camera.camera` is still a component lookup each frame. I could instead push zoom changes into each scenery object, but reading the camera means no other component has to know about scenery. Tests should zoom and shake the camera. They should check that the Sun and Moon clones stay within the camera's visible extent and in front of it in z.